The debug console can change values with `set`, but it cannot read anything back. To check whether a door is locked, what key it needs, or what a component's array holds, I have to guess or add temporary logging. I want a `get` command that prints the current value of a field or property on a named scene object's component. Without an object name, it should print a static member of an engine class. Object names may contain spaces, and arrays should print readably. This makes checking level setup and state quick.

The command dispatcher switches on the first word. `set` takes `w[1]` as the object name, `w[2]` as the member and joins the rest as the value. Set splits the member on '.', finds the component and writes an instance field. It only handles fields, and it assumes a one-word object name. Nothing reads values back, so the state that level setup builds, such as a door's `locked` and `key` or a `corps` array on `StatsPlayer`, cannot be checked from the console.

For `get` there is no trailing value, so I can let the object name run over several words. The member argument is the first word after the command that contains a dot. Everything between the command and that word is the object name, and if nothing is between them the name is empty. An empty name means "static member of a class", resolved through `Engine.FindType`. Otherwise I reuse `Find` and `ComponentType` the same way Set does, then switch to the component's runtime type so members on the actual subclass are found. Binding flags are public and non-public, plus either Static or Instance depending on whether there is a target. I try a field first and fall back to a property, because engine classes often expose state through properties.

Errors follow Set's style and throw ArgumentException for a missing class, object, component or member. Arrays would print as a type name, so I join their elements with commas. A test should read an instance field, such as a locked door's key. It should also cover a multi-word object name, a static member with no object, a property, an array value, and the error for an unknown member.